The export helpers in the TaltaLio namespace have two problems. The Excel export ignores the folder the caller passes in. It saves the workbook under the bare file name, so the file lands in whatever directory Excel resolves to. The CSV-style export writes raw field text. Any value that contains the separator, a quote or a line break breaks the row structure. Exports should land where the caller asked, and each row should read back as the same fields.

The Excel routine already receives a `folder` argument, but `oWB.SaveAs` only gets `fileName + ".xlsx"`. I'll prefix `folder` so the caller's folder is used. That means callers must pass a bare name, not a path they have already joined. The test that passed `folder + "shown"` has to become just `"shown"`. Otherwise the folder would be doubled. The path is plain concatenation, so `folder` probably needs a trailing separator. I should check how other callers build it.

In the delimited export, each field is turned into a string with `string.Concat(field)` and joined with `seperator`. Nothing is escaped. I'll add a second projection that leaves a field alone unless it contains the separator, `"`, `\r` or `\n`. Such a field gets wrapped in double quotes, with inner quotes doubled, as CSV readers expect. I prefer this to quoting every field, because ordinary output stays byte-identical. `seperator` is a string, so I use all of its characters in the check; a multi-character separator still triggers quoting. A test should cover a field with a comma, one with an embedded quote, one with a newline, and a plain field that stays unquoted. It should also check that the Excel file appears inside the given folder.